Copying a project produces too many coordinate rows. Each copied tour should get exactly one copy of each of its route points and one copy of its icon position. Today the route points are written twice, and the icon position is also counted as one of the tour's route points. The copy's coordinate data should match the source, with nothing duplicated or misfiled.

In the clone routine, the icon position is re-added as a new row and its TblTour is set to the copied tour. That makes it look like one of the tour's route points, when it should only be what tour.TourIconPosition points at. Later, the route points are read with AsNoTracking and projected into new TblCoordinates objects that carry the vector and TblTour = tour. They are assigned to tour.TblTourPoints and then passed to db.BulkInsert. BulkInsert writes them outside the change tracker, but the tour is tracked and now holds them in its collection, so the following db.SaveChanges inserts them again. I'll stop setting TblTour on the icon coordinate and keep only tour.TourIconPosition. For the route points I'll set the foreign key TourId = tour.Id instead of the navigation, and not put them in TblTourPoints. That way BulkInsert is the only writer and the change tracker never sees them.

This relies on tour.Id already being a real database key at that point. I believe the tour is saved earlier in the routine, but I still need to check. The test should count TblCoordinates before and after CloneProject. With two tours, each with three route points and an icon position, the count must rise by exactly 2 * 4.